A full send to a receiver card currently includes RAM tables built from the card model and writes each one to fixed scan-board addresses. The model no longer holds RAM table data: cabinet modules are now just a row-by-row list without pixel positions. So these tables describe nothing the user configured, and writing them can overwrite what is on the board. A full send should carry only the 0x02000000 block as group 0, in its usual written parts. The RAM table list should still be present but empty, and no package should target any RAM table address.

Today `GetAllScanDBSendData` calls `GetRamTable(card)` and gets back tables keyed by index. It sizes a list to the highest key plus one, with null in any slot that has no table, and stores that as `RamTable` next to the group-0 data. `ScanDBSendPackageList` then writes the 0x02000000 block in its `Block02Parts` slices, each with a 50 ms delay. After that it walks `RamTable` and, for every non-null slot whose index has an entry in `RamTableAddresses`, adds one record per address. Index 3 goes to two addresses; indices 2, 4 and 5 go to one each.

The problem is that these tables no longer come from anything real. The cabinet model is dropping `X` and `Y` from `ModuleInCabinet`, so a cabinet is just its modules row by row. Whatever `GetRamTable` derived was probably tied to that placement, and in any case it is not data the card model holds. Sending it means writing generated content to the board. The honest full send is the group-0 block alone.

I could keep the plumbing and make `GetRamTable` return an empty dictionary, but then the sizing code, the null-slot logic, the address table and the RAM loop all stay as dead machinery that suggests a feature that does not exist. I would rather drop them. `RamTable` becomes a new empty `List<byte[]>` instead of null, so callers that read `RamTable.Count` or iterate it keep working. The doc comments should say the model holds no RAM tables. `GetRamTable` and any helpers only it used probably become unused, so I need to check for other callers before removing them. I also need to check whether `System.Linq` is still needed in this file, since the group-0 path may not use it.

A test should call `GetAllScanDBSendData` and assert that `RamTable` is non-null and empty. It should then pass that result to `ScanDBSendPackageList` and assert that `ScanBoardRecordNoSendParamsList` holds only the group-0 parts, each at 0x02000000 plus its offset with the matching length and a 50 ms delay. Finally, it should assert that no record targets 0x10000000, 0x37200280, 0x10000800, 0x0E000000 or 0x0F000000, even when the input's `RamTable` list is hand-filled.